Entity setup hook: the virtual method that builds each entity's synced network bindings is called ApplyAnimations, though it only creates senders and notifiers and is invoked when an entity is not yet initialized. The name misleads anyone overriding or calling it. It should be named for what it does, with behaviour unchanged.

In WagonVehicle, ApplyAnimations calls the base version and then creates AttachBinding through NetSerializers.CreateSender. The getter and setter go through GetAttachedPiece and SetAttachedPiece, and lookup goes through FindById. The caller runs it only when !entity.IsInitialized. Nothing here animates anything; it is one-time initialization. Most other overrides are similar, setting up senders, samplers or references.

I am renaming the virtual itself rather than adding a wrapper with the new name. A wrapper would leave two names for one hook, and overrides could target either. A plain rename makes the compiler flag every override and call site that still uses the old name, so all subclasses and the caller in entity setup change together.

The bodies stay exactly as they are, including the ones that call TryRelease before re-creating. One comment elsewhere still says "ApplyAnimations must be called before Describe" and probably needs updating. A test should check that an uninitialized entity gets its bindings, and that a remote attach update still reaches SetAttachedPiece.